Leaving a level through the pause menu's home button or the game-over screen's button (both load level 1) can leave the game's time scale at whatever it was, for example 0 while paused. The next scene then opens frozen. Both exits should always restore normal time, and the menu tests should check this. The spotters' own pause dialogs should be checked inside their real mission scenes.

In GamePlay, the pause dialog's customStyles[12] button calls Application.LoadLevel(1) and resets AudioListener.volume, but it never touches Time.timeScale. The game is paused with timeScale 0, so the menu probably loads still frozen. GameOverScript's customStyles[15] button has the same gap. GameOverScript.Start sets timeScale to 1, but that only covers entering the game-over scene, not leaving it. I'll set Time.timeScale = 1 next to the volume reset in both handlers. In the menu tests, the level-loading assertions will also require timeScale to be 1. While I'm in these classes I'll move the SW/SH capture out of the constructors into Start. A MonoBehaviour constructor is a poor place to query Screen, and the tests build these components in ways where the constructor probably runs before the screen is set up.

The old menu test for the spotters builds Spotter1 and Spotter2 by hand on level 4 with the components disabled. That doesn't reflect the real setup. I'll move it into MissionTests as a theory over levels 2 and 3, taking the companion from Build(level). Because the companion's concrete type differs per level, the test reaches isPause and DrawPauseDialog through reflection. It should confirm three things: resume (customStyles[13]) clears the static pause flag and restores timeScale to 1, home (customStyles[12]) turns on the activity indicator, and after a step level 0 is loaded.